On first launch the app asks for an admin password. The user can dismiss that prompt and carry on with no password stored, and it only comes back on a later start. The prompt should keep returning until a password is actually saved, so the app never runs without one.

Right now, in the main window's startup path, I call UserPersistedInfo.Load(). A null result means no admin password is stored yet. If that is the case, I show a PasswordWindow once with ShowDialog and then move on. Nothing afterwards checks whether a password really got saved. Cancelling or closing the dialog leaves the app running with no admin password.

The dialog's return value might not reflect whether anything was written, so I won't trust it. I'll turn the single check into a loop and reload UserPersistedInfo after each ShowDialog, keeping the same null test. That way persisted state is the only signal. The Cancel button makes no sense the first time, so I'll hide it when IsFirstTime is set, while still showing it for the change-password case.

One edge case still needs a look. Closing the dialog via the window chrome just re-shows it, and with ShutdownMode set to OnMainWindowClose the user can't leave except by setting a password. A test should confirm two things: the dialog reappears until Load returns non-null, and Cancel is collapsed only when IsFirstTime is true.